Clean up leftover clutter in the slice chart's drawing and click-handling code. The paint routine has a font-size local used only once, and the mouse handler computes a vertical offset it never uses. Behaviour must stay identical: same fonts, same slice selection.

In the paint code, `fontSize` is declared as 9.0f and read only once, to build `font`. Every sibling font (`smallFont`, `titleFont`) passes its size straight into the `Font` constructor, so this one local stands out. Putting 9.0f inline keeps the same "Microsoft Sans Serif" regular font and matches the neighbouring lines. In the click handler, `y` is computed as `e.Y - _offset` but never read. Slice selection depends only on the horizontal position: `x = (e.X - _offset) / _xStepSize` is assigned to `_selectedSlice`. So `y` is dead code, and it might mislead a reader into thinking clicks are checked against the grid vertically.

I'm deleting both rather than putting them to use. Adding a vertical bounds check would change which clicks select a slice, and that is not the aim. Nothing else should need to change, though a quick search that `fontSize` isn't used later in that method is worth doing. No new test is needed: rendering and `_selectedSlice` values must stay exactly as they are now.